This right-panel chat control names the same event-argument type and click-type enum in two ways. Most call sites write the full `Tool.About...` path, while the `HandelClickMore` handler signature already uses the short `About...` form. The long form ties every call site to where those types live in the `Tool` namespace, so moving or reorganising them would break this file in many places. I want every reference to resolve the same way the handler signature already does. Nothing the user sees should change: clicks, screenshots, photo and voice sends, emoji sends and text-change notifications should raise exactly the same events with the same payloads.

Right now the control raises its `ClickSend` event from many places. These include the Chrome-download prompt, the mouse-click forwarders, screenshot completion from a file or the clipboard, the photo and voice send paths in `HandelClickMore`, the emoji send, opening the `PaiShe` form, and the rich-text change notification. Each one builds a `Tool.About.ClickMoreItemEventArgs` with a `Tool.About.ClickMoreType` value. `HandelClickMore` is itself declared with an `About.ClickMoreItemEventArgs` parameter, yet inside it compares `e.ClickType` against `Tool.About.ClickMoreType.PaiSheFaSong` and `Tool.About.ClickMoreType.YuYinFaSong`. So the file already leans on the short name resolving, and the long spelling is redundant in every place it appears.

The real need is to stop hard-coding the `Tool` segment. If the `About` types are relocated, or the namespace layout is tidied, each `Tool.About` reference becomes a separate compile error. The unqualified form keeps working as long as the file's imports bring `About` into scope. A companion file is getting the same treatment: its `solnotra.Tool.Service.Request` call becomes a plain `Service.Request` call, so this is probably part of a wider sweep rather than a one-off.

I could add a using alias or keep a partial qualification. But the file already compiles with bare `About` in the handler signature, so matching that form is the smallest change and keeps the file consistent with itself. I'll replace only the `Tool.About.` prefix and leave the argument lists untouched. That covers the extra strings, ids, timestamps and company name passed with `sendchat`, the `img` and `Imagename` assignments for `JieTuFinish`, and the `companyid`, `robotid` and `submitcontent` set for `RobotChatTextChanged`. The `solnotra.RightPanel.PaiShe.ClickEventHandler` delegate stays fully qualified, because it isn't part of this concern.

The main hazard is name resolution. Inside `namespace solnotra.RightPanel`, a bare `About` must bind to the same type that `Tool.About` did, not to some other `About` in `RightPanel` or an enclosing namespace. Since the handler's parameter type already resolves, and `HandelClickMore` is wired to `PaiShe.ClickSend`, it is very likely the same type. I still want to check the using directives and search for any other `About` declaration before trusting it. If two candidates existed, the compiler would either report ambiguity or silently pick the closer one. The second case is the one to rule out.

Nothing else in this file should need to change. I should grep the rest of the project for remaining `Tool.About` and `solnotra.Tool.` references, so the sweep is complete and an eventual move of the types doesn't trip over a straggler. Any designer-generated partial for this control also deserves a look, in case it spells the types out.

For verification, the first bar is a clean build with no ambiguity warnings. Beyond that, a test should confirm that each interaction still raises `ClickSend` with the same `ClickMoreType`. Mouse clicks should produce `MouseClick`, a screenshot `JieTuFinish` with the image attached, and opening the camera `OpenPaiShe` with the `PaiShe` form as sender. Feeding `HandelClickMore` args with `PaiSheFaSong` and `YuYinFaSong` should still take the photo and voice branches and emit `sendchat`. That last check proves the enum comparisons still match after the rename.